On a station that has never had a settings file, the program loads its built-in defaults, the operator types in the server name and password and saves. That first-run path should behave like a pre-filled one: the saved file keeps the server name without the plain password, and after a restart the password and connection string come back intact. Today this path probably goes untested and may break.

The current round-trip test never goes through a real first start. It assigns a fully populated FileSettings to BaseController.SettingFileStatic, with database, user and web-service URL all set by hand, then saves. Only after that does it null the private static _settingFile through reflection to mimic a restart. So whatever SettingFileStatic yields when no file exists, meaning the program's defaults, is never saved in the test. A field left null or empty in those defaults, or some other difference in how that object handles its credentials, would only show up on a real new installation. The fix for that probably lives in the defaults or in the save path, and I still need to look at those files to confirm which.

I want the test to follow the real sequence: clear the in-memory settings, read SettingFileStatic with the temporary folder empty so defaults load, change only Cred_ServerName and Cred_Password, then save. The reflection reset now runs twice, so I move it into a small NewStart helper instead of copying it. I keep the existing checks: SettingFile_Save returns true, the single .settings file contains "servidor-posto" but not the password text, and after a second NewStart the password reads back and the ConnectionString contains "Password=Senha#Posto1;". Database and user now come from the defaults, so the test no longer pins them.